The integration tests talk to the server's management pipe through a separate helper, ManagementPipeClient.SendAsync, keyed only by server id. That helper takes a different path from the one Server Manager uses. A refusal comes back to the tests as a response with Success false and an Error string, while Server Manager's client throws. So the tests check a path that real administrators never take. The tests should drive management the way Server Manager does and expect refusals to surface the way they do there, with the server's own message, so that the tests cover real behaviour.

Today every test that manages a server calls ManagementPipeClient.SendAsync(server.ServerId, request) and then reads the response. For refusals the management tests check Success being false and look inside Error. The enrollment test does the same for a CreateInvitation that fails with "seats are allocated". Server Manager's client, which I take to be LocalManagementClient in the ServerManager services, instead needs the server assembly, the data directory and the fingerprint, and it throws InvalidOperationException carrying the server's message when a request is refused. The two code paths differ, so a passing test says little about what the manager actually does.

I'll put a ManageAsync(request) method on ServerProcess that forwards to LocalManagementClient.SendAsync(ServerAssembly, DataDirectory, Fingerprint, request). That keeps the fixture responsible for knowing how to reach its own server, and each test class shrinks to a one-line call. I could give the test helper an option to throw, but then the tests would still be exercising their own copy of the client, which misses the point. Tests that expect a refusal now wrap the call in Assert.ThrowsAsync<InvalidOperationException> and check the exception's Message. In the management tests a small Refused helper keeps that readable.

The call sites to update are the management, enrollment, transport and hub tests, including the InviteAsync helper and the SetDeviceChannels and EditChannel calls. The texts the tests check must come through the exception unchanged: "Unsupported management operation." exactly, plus "cannot be deleted", "signature does not verify" and "seats are allocated" as substrings. The malformed-frame check writes raw bytes to the pipe and still works at the byte level. After the unsigned licence is refused, status must still report capacity 3, which shows a refused import has no side effects.